When a driver has an active move, the app fetches the shipment detail and then does nothing further with it. The move's stops are never watched as geofences, and no ongoing device positions are tracked. Arrivals and departures at the stops therefore go undetected. The stops of the active move should be monitored against the positions the device reports.

Right now, when activeMoveItem is non-empty, the code awaits _brokerageService.ZenteVexDetail and discards the result. The fix has two parts. Each service on the shipment detail needs to be registered as a region through MonitorRegion, passing the detail and the service. Stop checks also need position updates to run against, so I subscribe PositionChanged and PositionError on CrossGeolocator.Current.

This block can run more than once. I unsubscribe each handler before subscribing it so handlers don't stack up. I call StartListeningAsync only when IsListening is false, with a 100-second interval, a 10-unit minimum distance and heading included. The detail or its services can be null, so I use null-conditional access and skip cleanly in that case. I still need to check whether MonitorRegion is idempotent when the same stops are registered again.

Tests should pin down several things:
- A device reported at a stop, such as the Nashville pickup, is detected.
- Repeated passes keep exactly one handler subscribed.
- A null detail doesn't throw.